The shell command set has no way to say that the main window was restored from minimized, to show the messages window, to reset the device connection, or to disconnect. It also doesn't accept the other names the shell, screens and device domains already use for existing commands, such as Help, MemoryView or PurchaseBlocks. Commands sent under those names can't be expressed or routed. All of these should be valid commands.

ShellCommands.Command is the enum the shell and device domains use to route commands, for example BaseDomain when it handles Initialize. At the moment it ends at OpenStandAloneMemoryView. Four notifications have no member: the main shell being restored, showing the messages window, dropping and re-establishing the device connection, and disconnecting. I'll add them at the end as new members so the values of the existing entries don't shift. Callers also use other names for some existing commands, such as DebugMenu, InitApplication, ConfigureBlocks, ShowDifferences, SPARView, ViewHelp and ecmPrintPreview. I'll make these aliases equal to their canonical members rather than separate values, because code that switches on the enum should treat both names as the same command and not need extra Case branches.

One edge case follows from the aliases sharing values. Enum.GetName and ToString on a duplicated value may return either name, and any code that maps command names through reflection probably needs a check. A test should assert that each alias equals its canonical member, and that the four new members are distinct from the existing ones.